Purchase order line prices are being stored as whole numbers. A line priced 12.50 does not keep its pence, so the saved rows disagree with the order screen, its total and the saved order file. Each line should be stored at its exact price, pence included.

Supplier.AddUpdateRestaurantPurchaseOrderDetails takes Amount As Integer, and its summary even says that a fractional amount cannot reach the procedure. The purchase order form's Save passes each line's Price as a Decimal (quantity times SPrice). The Integer parameter means a value like 8.25 arrives already rounded. Because the conversion to Integer raises no error, nothing tells the user the stored row differs from the grid and the file. I am widening Amount to Decimal. Rounding or scaling to pence at the caller would spread the problem to every caller.

The summary needs rewording to say Amount is the line's price. The SqlParameter type for Amount inside the method, the stored procedure's argument and the column type still need a look, since each could truncate again. Existing callers passing Integers still convert cleanly. A test should save a line at price 2.75 and quantity 3 and read back 8.25 from the stored row. Checking for an exception is not enough, because failures are swallowed.